The receipt/issue number column is spelled three different ways across the transaction-view forms: "RecIssno" in the SELECT text and "REcIssNo" where the print routines read the grid cell. Make every form use the single spelling RecIssNo, so the query alias and the grid lookups match exactly.

The query in FrmOutStandingMulty selects the column as "RecIssno". The print routine later reads the cell with .Item("REcIssNo", ...). The same mismatch probably appears in FrmFine, FrmAdd, FrmDriverPayment and FrmIncentive. SQL Server column names are usually case-insensitive, and the grid lookup by name may be too, so this may work today. Even so, three spellings of one identifier is fragile. Anything that compares names exactly, such as a DataTable, a designer-defined column or a later refactor, could break quietly. I want one canonical spelling, RecIssNo, which already matches the label text printed to SupSalPrint.txt.

I could change only the lookups to match "RecIssno", but RecIssNo fits the CamelCase used for RefNo, YearControl and the other columns. So I normalize the SELECT lists and the .Item calls together, and the WHERE filters stay as they are. A test should bind each form's grid and print a selected row, then confirm that the RecIssNo line carries the real value and not 0 from a missed lookup. I still need to check whether any grid designer defines the column name separately.